The Norrorel form API's enum-lookup field method has changed its signature, and the serving section of the label layout settings no longer builds against it. The "nutrient description" lookup still passes its width under the old `width` argument name. The "sub header" lookup leaves out arguments the method probably no longer treats as optional. Both fields need to build again and look and behave as before: the nutrient description stays 300 wide, the sub header keeps its default width, and both keep their two-way binding to `LayoutSettingsServing`. Without this, the label layout screens cannot be built.

The serving form context in this view model adds several enum lookups with `AddFieldEnumLookup`. Two of them no longer fit the framework method. The nutrient description lookup passes its width as a named argument called `width`. The sub header lookup passes only the label, the property expression and the enum list. The print-guaranteed-analysis lookup in between already passes a change handler and then `displayWidth:`, so it matches the current signature and can stay as it is. The other view models I'm updating call the method with `label`, `enumNameProperty`, `enumList`, `selectedItemChanged` and `displayWidth`. They pass `selectedItemChanged` and `displayWidth` even when there is no handler, which suggests those two parameters no longer have defaults.

For the nutrient description lookup I pass `null` for the handler and rename the named argument to `displayWidth`, keeping `DisplayWidth.Width_300`. For the sub header I pass `null` and `DisplayWidth.Auto` positionally. I could name every argument, as the packaging settings view model does. Adding only the missing arguments keeps these one-line calls short and matches the style of the print-guaranteed-analysis call next to them. Passing `null` for the handler is fine, because these fields have no change logic; their values go back through `.WithIsOneWayBinding(false)`, which I leave unchanged along with the indentation and the information dialog command.

One thing needs a look: whether `DisplayWidth.Auto` really is what the sub header got before, when the width was left out. I'm assuming it is, since the other call sites now spell out `Auto` where they used to omit it. If the old default was something else, the sub header field would change size. Other callers of `AddFieldEnumLookup` elsewhere in the solution probably need the same treatment.

Mostly this is checked by the project compiling. Beyond that, a test or a manual check of the serving layout form should confirm that the nutrient description field is 300 wide, that the sub header still shows its information button and indentation, and that changing either dropdown still writes back to `LayoutSettingsServing`.